On SQL Server, the status API cannot list panels. /api/Status/Panels reads the StatusDevices set that the model maps StatusDevice to, but the SQL Server schema never creates that view. The same schema also lacks the per-record setting that controls whether the panels-online widget is shown. It should default to shown.

Wanted: a SQL Server database built from migrations should serve /api/Status/Panels the same way the Postgres one does. It should list the tenant's non-deleted hardware panels and alarm panels, with their partition and site, and it should carry the widget setting defaulting to on. SQL Server deployments need the panel status page to work at all.

Today the SQL Server migration creates the tables but nothing for StatusDevices. The status service queries db.StatusDevices, filters by permission, optional filter, site or partition, health and online state. Since nothing backs the mapping, the first query against it probably fails on SQL Server. The Postgres migration gets the same view and the same new column, and I want the two providers to stay in step. So I add ShowPanelsOnlineWidget as a non-null bit with a default of true to the table that has Description, CreatedOn, IsGlobal and DeletedOn. Rows inserted without a value then come out with the widget shown.

I create the view with raw SQL at the end of Up, after every table and foreign key exists, and drop it first in Down so it never outlives the tables it reads. I could express this through a mapping query in the model instead, but a real view keeps the SQL identical across providers except for the cast. The view is a UNION ALL of two sources. Hardware panels come in as category 2 (Panel), with PanelModel as Type and PanelMacAddress as Identifier. Alarm panels come in as category 11 (AlarmPanel), with a NULL description, Type cast to nvarchar(max) where Postgres uses text, and IntegrationId as Identifier. Alarm panels reach their partition through their site, not a column of their own. Both branches exclude rows where the device, its site or its partition has DeletedOn set.

The double-quoted identifiers rely on QUOTED_IDENTIFIER being on, which is the normal connection setting. The union's column types still need a look: IntegrationId has to be compatible with PanelMacAddress. The cast of the alarm Type should yield what the API expects as the type string. Tests should pin that /api/Status/Panels returns only live panels with their id, type and statusId, reports online while a panel is logged in and offline after it leaves, and filters correctly by health and online state.